The test host's screen dump does not report which tutorial pointers are lit: flashing HUD marks and highlighted non-unit objects such as a resource tile are missing from it. Without them, a test cannot check that each tutorial step points at the right thing and that the next step turns it off.

The dump already walks the HUD hierarchy and writes lines for inputs and other UI. It reports map markers and the movement path through Map.Instance.tiles and the private movementLine field. Nothing reports Highlighter components, though, and nothing reports the "Flash" children the tutorial toggles on HUD elements. The tutorial pointers are invisible to tests. I'll add two outputs. The first walks every Highlighter from FindObjectsOfType and prints its name, NearestTile and mode when the mode isn't Off. The second prints a "mark:" line with the path whenever a transform named "Flash" is visited. Highlighters on Units get skipped, because units are probably reported elsewhere and would otherwise clutter the list.

I'm inferring that the hierarchy walk only reaches active objects, so an inactive Flash is never reported. That is worth confirming. The tutorial test should then collect the distinct mark/highlight lines per step and assert the exact sequence, showing one mark at a time.